The graph module still switches on the old hardware device categories (RPM_CALVELIN, LPS, RPMPWMSCAL, RPM, RTD, TC). The DeviceType set now has different members. The legend info for graphed fans, pumps, temperatures and power devices needs to read its values using the current types, so the graphs show the right values again.

The switch on this.Device.Type casts Device to a concrete view model and copies its Value into info. RPM_CALVELIN and LPS go to RPMDeviceViewModelCalvelin, RPMPWMSCAL and RPM go to RPMDeviceViewModel, and RTD and TC go to TempDeviceViewModel. These labels no longer match the DeviceType members the rest of the graph module now tests. GraphingDevicesFilter, for example, admits Temp, Power, Fan, Pump, T0_Pump and T0_Fan. I'll rename the cases to match, keeping the pairing the filter suggests: T0_Fan and T0_Pump use the Calvelin view model, Pump and Fan use RPMDeviceViewModel, and Temp and Power use TempDeviceViewModel.

These are hard casts, so a wrong pairing throws instead of being skipped. I still need to confirm which view model each new type actually produces. That matters most for Power, which I'm assuming is backed by TempDeviceViewModel, in line with the TempType GPUPowerNode branch elsewhere. A test should graph one device of each of the six types and check that info.Value equals the device's Value with no cast exception.